The periodic update check crashes or throws a cross-thread exception. When the timer fires, the updates window's visibility is read from a background thread instead of the UI thread. The automatic check should run reliably, without threading errors, and only when the updates window is not open.

CheckUpdates_Elapsed is a System.Timers handler, so it runs on a thread-pool thread. Right now it reads App.frmAggiornamenti.Visibility directly, before dispatching anything. Visibility is a dependency property of a WPF window, and reading it off the owning thread raises an InvalidOperationException. Only the call to cmdCheck_Click is marshalled through the Dispatcher today, so the guard in front of it is the part that fails.

I could wrap just the check in Dispatcher.Invoke and keep BeginInvoke for the click. That blocks the timer thread and needs two round trips. Moving the whole check inside the single BeginInvoke delegate is simpler, and it also tests visibility at the moment the work actually runs. One edge case: the callback is now queued on every tick even when the window is showing, and it then does nothing. That is harmless. A test should fire the elapsed handler from a non-UI thread and assert that no exception occurs, that cmdCheck_Click runs only when the window is Hidden or Collapsed, and that it does not run when the window is visible.